The start-of-game camera shake grows stronger as it goes and then stops at its strongest, leaving the camera noticeably off its starting position. It should instead start strong and fade out, so the camera ends up back where it began.

Right now the offset is percent times a random unit-sphere direction times intensity, added to initialCamPos. It is zero at the start and approaches full intensity as percent nears 1. Once percent reaches 1, the branch stops running and nothing resets the camera, as the comment says. So the final jittered position, close to a full-intensity offset, stays in place. The cause is simply that the scaling runs the wrong way.

Scaling by one minus percent reverses this. The shake starts at full intensity and shrinks, and the last applied frame leaves only a small leftover offset. The camera is still not snapped back explicitly, so the leftover depends on how small the last frame's remaining fraction is. The comment needs to describe the fade. A test should check that soon after start the gameplay camera sits within a small tolerance, such as 0.01, of its initial position.